The favorites reorder view model and the field reorder view model both expose a command named `ToogleActivationCommand`, a misspelling. The favorites screen also has a public property `deleted` that breaks the PascalCase used by its neighbours. Privately there is `FindCategorgy` and locals like `res0` and `res01`. These names are confusing to read and to bind against. The spelling should be consistent and correct across both view models, with no change to how reordering, removal, saving or the progress value behave.

This is a naming cleanup, and behaviour must stay the same. In the favorites reorder view model, `Toggle` removes an entity from `Entities` and records it in the public list `deleted`. The save path awaits `RemoveFromFavorites` for each recorded entity and then sends the remaining uids. I am renaming the list to `Deleted` and leaving that ordering alone. `Progress` casts both operands to float. Dropping the cast on `Entities.Count()` still gives floating-point division, because the numerator is already a float. The `Entities.Any()` guard still returns 0 for an empty list.

`ToogleActivationCommand` appears in both view models. I am renaming it to `ToggleActivationCommand` in both so they stay alike. It is a public command, so it is probably bound by name from the pages' markup. A binding path does not fail at compile time, so every reference to the old name still needs a look and an update. Otherwise the toggle buttons would silently do nothing. The same goes for anything reading `deleted` from outside the class. In the field view model, `FindCategorgy` is private. Renaming it only touches its two callers: the collection-changed handler and the loop that assigns `CategoryName` after loading. I am also giving `res0` and `res01` names that say what they hold, the mindmap result and the structure result. Their order matters, since field definitions are read before `metadata` is refreshed, so I am keeping that order.

A test should cover a few things. `Progress` returns 0.75 for three loaded out of four and 0 when empty. Invoking `ToggleActivationCommand` moves an entity from `Entities` into `Deleted`. A UI check should confirm the toggle bindings still fire on both screens.